A saved design can have a side with colour index -1, and the game draws that side grey. The made-designs preview does not handle -1 and looks it up in colors2 instead. It should draw that side grey too, so the preview matches the game.

The preview code in Item picks a side's colour with one rule: index 7 becomes white, and every other index goes to Game.I.colors2[colorIndex]. A preset string like "easy2a,-1,-1,3" stores -1 for the first side's colour, meaning grey. The preview then indexes colors2 with -1, which is probably out of range or at best the wrong colour. When the game itself loads the design, SetMakedTextures draws that side with Game.I.grey. I'll add a -1 case to the preview's colour choice that returns Game.I.grey, next to the existing white case. That is smaller and clearer than clamping the index or adding a grey entry to colors2, which might shift other indices.

In the make test, I'll overwrite Preset1 with a side-one colour of -1 before opening the made designs. I'll assert that the preview's side1 is grey and side2 is colors2[3]. After clicking the preview, the in-game tints should be grey and colors[3], so both places agree.